The catalogue printing test checks only that the catalogue template lays out its table and an oversized catalogue bitmap over the right number of pages. It does not check two things users rely on. First, a page header defined in the template should show on every page, including the pages the tiled image goes onto. Second, saving the printed pages through the save dialog should write one bitmap file per page, with the first page shown in the preview before the save. Regressions in either would go unnoticed today, so the test should cover both.

Right now the catalogue test writes a template with a vertical container holding the shared table and a catalogue element whose 600 mm bitmap is tiled. It runs CatalogueReportMaker with firstPass off, expects 4 pages and 4 page files, and looks for green in the first page. The template has no header, and nothing exercises the save form. So the test proves the layout works but not the paging or saving that users see.

For the header, I'd rather not copy the header XML that the main report test uses inline. I want it as a shared string next to Table in PrintFormTests, plus a helper that crops the header band of a page bitmap and looks for dark pixels. The crop assumes A4 at 50 dpi with 79 margins. Both tests then use the same definition. Putting Header before the container in the layout, and checking every page file with Assert.All, pins down that the tiled catalogue pages still get the header and not only the first page. That is the likely edge case, since the tiles are placed after a forced page break.

For saving, I'll go through SaveFileForm the way a user does rather than copy files by hand. I construct it with the bmp path and 4 pages and assert that the ipImage ImagePanel already holds an image, meaning the first page is previewed. Then I drive btnSave_Click through Dialogs.Run under the English language setting. Inside the dialog I set the combo box that currently reads "catalogue" to a new base path and click the Save button. This depends on the default file name being "catalogue", which probably comes from the bmp path. That needs a look.

Other changes follow from this. BackupToolTests.FindAll has to become internal so it can be reused here. The file needs using directives for System.Linq and M3CustomControls. The final assertion is that PageFiles of the new "saved.bmp" base path counts 4, one file per page.